Several table-maintenance helpers give wrong results. Index drop commands use a syntax the database rejects, so an index cannot be removed and rebuilt. tabloOlustur reports false even when the table was created or updated fine, so callers cannot tell success from failure. Inline row updates break when a field is marked IDENTITY in upper case, when the DataTable holds only some of the declared columns, or when a field is binary, varbinary or image. Index rebuilds, schema upgrades and saves of partial rows need to work and report their outcome correctly.

Today sqlIndex builds its drop command as "ALTER TABLE <table> DROP INDEX Idx_<name>_<table>". That is not the form our engine accepts. It wants "DROP INDEX <table>.<index>". The create command already uses the plain "Create Index ... ON table(cols)" form, so I am matching the drop to it instead of changing the naming. The index name stays Idx_ + ad + "_" + tabloAd, which means an index created earlier can be dropped with the new command. The test for the full rebuild currently runs the old ALTER form by hand and must switch to "DROP INDEX fis.Idx_cari_fis" as well.

tabloOlustur ends with a bare "return false". Every path reports failure, including a clean create. In the failure branches the method stores vcm.Hata and then has an empty line. I am adding a local flag that starts true and is set to false wherever a CREATE, an ALTER ... ADD or an ALTER ... ALTER COLUMN fails, and returning that flag. I keep the loops running after one failure rather than returning early. The other columns still get their chance, and Hata holds the last error. The doc comment must say what false now means.

The update builders look for the key with alan.ozellik.Contains("identity"). If a field is declared "IDENTITY(1,1)", it is probably never recognised. Then no Where clause is produced and the key column is treated as a normal column. I am lowering ozellik with ToLowerInvariant before the check. This applies to both the parameterized komutUpdate() and komutUpdate(DataRow) so they stay consistent.

komutUpdate(DataRow) also emits every declared non-key field. If the DataTable came from something like "SELECT id,aciklama FROM sayim", reading R[alan.alanAdi] for a missing column throws. The insert builder already skips fields the row's table lacks. I am adding the same check, RW.Table.Columns.Contains, to the non-key branch. The key branch stays as it is, because sqlDeger has its own id handling. Separately, sqlDeger compared the value to null, which a DataRow never returns. It is being changed to test DBNull.Value and return the word null, so a key or value without data produces valid SQL.

alanDegerSQL returns null for any type without a branch. For binary, varbinary and image columns that puts nothing into the statement in place of the data, or breaks it. I am adding a branch that formats the byte[] as a 0x hex literal, using BitConverter.ToString with the dashes stripped. The DBNull check at the top of the method runs first, so the cast only sees real values. The binary and varbinary matches use StartsWith to cover declarations that include a length. They are case-sensitive, which probably matches how types are declared, but that is worth a look. Unknown types still return null, and the summary must list the new binary behaviour.

A test should take the first index of sayim and show that komutDelete succeeds and komutCreate then succeeds. It should insert a sayim row with no tarih and run the parameterized update on a full row. It should then load only id and aciklama, change aciklama and save through tableKaydet, which probably goes through komutUpdate(DataRow). It should assert that one row has aciklama 'B', a NULL tarih and lokasyon 1. That shows the NULL date, the partial update and the identity key all behave. The existing rebuild test should also assert that the new DROP INDEX form succeeds after the index is recreated.